Closing an output window leaks a kernel handle: the swap chain's frame-latency waitable is only dropped, not released, so repeatedly opening and closing output windows steadily accumulates leaked handles. Closing the window should release that handle once, and every time it is closed.

Right now `Close` sets `FrameLatencyWaitable` to `nint.Zero` with a comment claiming the swap chain dispose invalidates the handle. That assumption is wrong. The swap chain hands out the waitable handle but does not close it when it is disposed, so the caller owns it. Each time the window closes, one kernel handle is leaked. I can declare `CloseHandle` from kernel32 next to the existing `WaitForSingleObject` import and call it in `Close` before the swap chain is disposed, guarded by a non-zero check. Zeroing the property afterward keeps a second `Close` call from closing the handle twice.

The property setter is private, so the code that acquires the waitable probably lives in this class. I should still check whether anything else closes it, for example a resize path that recreates the swap chain, which would need the same release. A test should confirm that the process handle count stays flat across repeated open and close cycles, and that calling `Close` twice does no harm.